In the StartTests class, the doc comment describing the start test (README's start command, start.sh, stopping where the main window first builds a control) sits above the Root() helper instead of the test it describes. Two summaries are stacked on one member, so the docs are misleading and tooling may warn.

Right now Root() carries two consecutive summary blocks. The first describes README's start command stopping at the controls' registration, and the second says Root() returns the checkout's root folder holding start.sh. The test method TheStartStopsAtTheRegistrationOfTheControls has no summary of its own. The first block plainly belongs to that test: it talks about the start stopping with the exception the controls throw, which matches the test's name, not a path helper. The likely cause is that Root() was inserted between the comment and the test.

I'll move that summary down so it sits directly above the Fact attribute on the test and leave Root() with only its own summary. I won't reword it, since the wording already fits the test. Nothing else should need to change. The test's behaviour and Root()'s logic stay the same, so no new test is needed. The build should just stop reporting duplicate XML doc comments, if the project flags them.